When the ground extends into the next area, its sprite shows the wrong art. The atlas it loads belongs to the current area, not the next one, and the sprite's name and size are never set for the next area. Each extended area should display its own configured sprite at its correct size.

In the block that sets up the next area's ground sprite, the code checks whether the next area's atlas name contains "Common", using the key `Application.loadedLevelName + nextAreaName`. It then loads the atlas through `ResourceManager.Load` with `areaName` instead, so a non-common next area gets the current area's atlas. Nothing in this block assigns `sprite.spriteName`, so the sprite keeps whatever name it had before, which probably either misses in the new atlas or draws old art. I will switch the load key to `nextAreaName` so it matches the check and the X/Y lookups that follow.

After the atlas branch, and outside it, I will set `spriteName` from the next area's `SpriteName` entry and call `MakePixelPerfect`. That way common-atlas areas also get the right sprite and size. A test should use two consecutive areas with different non-common atlases and sprites and check that the extended sprite uses the next area's atlas, name and native dimensions.